The engine's format version and page size values can't be used directly as plain numbers. Code that compares them with values read from the database header, or stores them in integer fields, has to cast every time. That gets in the way of the new Exchange 2013 reader, which must record its format version. I want these values usable as plain integers throughout the engine, with the numbers themselves unchanged.

FormatVersion and PageSize in EdbEngine are enums today. The header yields raw integers: version 12 (0xC), 20 (0x14), and page sizes of 4K to 32K. So every comparison, assignment or switch against them needs an (int) cast. The new 2013 reader stores EdbEngine.FormatVersion.EXCHANGE2013 into m_appVariables.m_formatVersion, which is probably an int field, so the enum forces a cast there too. Retyping that field as the enum is worse. A header can carry a version the enum doesn't list, and an enum-typed field would hide that.

I'll make both into static classes of internal const int. Member access keeps the same form, so references like FormatVersion.EXCHANGE2013 still compile, and existing casts become harmless no-ops. Anything that declares a variable or parameter of these types, or calls ToString or Enum helpers on them, will break, and I need to search for those uses. The duplicate 32768 value no longer matters for name lookup, since no enum name is derived anymore. I'll also add a shorter alias for the 2013 version and page-size constants named by size.

Another namespace declares its own PageSize enum, so files importing both may become ambiguous; that needs a look. Tests should check that Edb2013 reports version 20 from all three constructors, including deserialisation, and that each page-size constant keeps its byte value.